In the stand report tab page setup, the toolstrip local is named toolStripSybedorProducts. The tab shows a stand report, not a product list, so the name is misleading. The other tab pages set up their toolstrip under a plain name. The same misleading-name problem shows up elsewhere in the codebase: a delete button called "Update", an open dialog called saveFileDialog, a loop over cells called rowIndex. I want these names to match what they actually hold, so the code reads honestly. Runtime behaviour must not change.

Right now the stand report tab page builds a local ToolStrip named toolStripSybedorProducts. It suspends its layout, adds it to Controls, gives it the single toolStripButtonLoadSybedor item, sets AutoSize and TabIndex 5, and afterwards resumes and performs layout. Nothing about it involves products. The name probably comes from copying another page. The PLU report page already calls its strip just toolStrip, and that is the convention I want here.

The fix is a pure rename of the local to toolStrip at every use: the declaration, SuspendLayout, Controls.Add, Items.AddRange, AutoSize, TabIndex, ResumeLayout and PerformLayout. I could give it a more specific name such as toolStripStandReport. A generic name is better because the variable is local to one page's initialization, and it matches the sibling pages. The button keeps its name toolStripButtonLoadSybedor. The resource key "toolStripButtonLoadSybedor.Image" is looked up by string, and it stays untouched.

The same cleanup touches other files:
- The PLU delete button becomes toolStripButtonDeleteSybedor. Its resource key stays "toolStripButtonUpdateSybedor.Image" so the image still resolves.
- The CSV loop index becomes columnIndex.
- The open dialog becomes openFileDialog.
- The journal provider becomes provider.
- tempDir becomes deviceDir.
- The delegate local becomes d.
- The thread exception handler becomes Application_ThreadException.

None of these change behaviour. That means no test needs new assertions. A build plus a quick check that each tab still shows its toolstrip and working buttons is enough. The main risk is a missed reference, and the compiler would catch that.